Stacked modal popups misbehave. Opening a second modal dialog while one is already showing, or closing the top one, leaves the modal stack wrong: entries go missing or get duplicated, and the wrong dialog ends up visible. Nested modals should hide and reappear in proper order.

When a modal `Dialog` is shown, `Show` hides the current top of `s_lstModalPopup` with `Show(false)` and then inserts itself at index 0. When a modal is hidden, it probably removes itself and re-shows the new top with `Show(true)`. Those nested calls go through the same modal branch, because the target dialog is itself a modal popup. Hiding the old top probably pulls it out of the stack and re-shows whatever is beneath it. Re-showing the new top inserts it at index 0 a second time, after first hiding itself, since it is still the entry at index 0. So the stack gets corrupted on every push and pop.

I want the nested call to change visibility only, not touch the stack. A helper can clear `m_ModalPopup` on the target, call `Show`, then set the flag back to true. Setting it back to true is correct here because only modal dialogs ever sit in the list. I'm not adding a parameter to `Show`, since it overrides `BaseWindow.Show` and the signature should stay as it is.

A test should open modal A, then modal B, and check that A is hidden and the stack holds exactly B then A. It should then close B and check that A is visible again and is the only entry in the stack.